Axis models (rows and columns) have an orientation and an event-type enumeration (items added, items removed, model updated), but there is nothing to carry a change notification: no first index, entry count or kind of change. Listeners need that to react to row or column changes.

The file already defines SheetAxisOrientation and SheetAxisModelEventType, whose values include ItemsAdded, ItemsRemoved and ModelUpdated. There is no event-argument object, so an axis model cannot tell listeners which entries changed or how. I'll add an immutable EventArgs subclass in the same file. It takes the index, count and type in its constructor and exposes them through read-only properties. This follows the shape of the sheet data model's event args, which carry row, column, counts and type the same way. The file will need a using System directive for EventArgs.

I keep it to plain value storage, with no validation. The data-model args use -1 to mean "all", and an axis model may want the same convention for ModelUpdated, so rejecting negatives would get in the way. Still to look at are the axis model interfaces and the delegate that will carry these args. A test should check that each property returns its constructor value, including -1.